Editing a sewer meter reading, then ticking the Final checkbox before saving, does not reliably give a recalculated usage. The saved reading should always carry the new value, with usage and billable worked out from it, however many other clicks happen first.

My guess is that usage for a sewer reading in ManageSMTRReadingApplet is recalculated only at the moment the reading text changes. A later click, such as OnClickMeterReadingFinal on cbIsFinal, probably runs its own update and clears or overwrites that pending state. OnClickMeterReadingSave then stores a usage that no longer matches the new reading. I still need to check exactly where the recalculation is triggered. The sturdier approach is to recalculate from the current ebReading when saving, not to depend on the order of events. That way a click in between cannot leave usage stale. Fixing each click handler one at a time would miss the next handler someone adds.

The test needs to pin the stored result down exactly. I open reading 401 on meter 403, set ebReading to 9998, tick Final, save, and then list readings for 403. Row 401 must show gcReading=9998, gcUsage=48 and gcBillable=48, with the date staying 2026-02-01. The compound water meter test in the other test file now opens ManageWMTRReadingApplet with 0 instead of 1 as its last argument. I should check that the save-time recalculation still gives that test's expected usage from both registers.